When a 7z archive has encrypted file contents but plain headers, it opens fine with a wrong password. Opening an entry then fails with some generic error, not a PasswordException marked as wrong. Users should get the proper wrong-password error so they can be re-prompted.

Today OpenEntry sends encrypted entries through ExtractEach only when the archive type is Zip, which works around SharpCompress failing AES authentication on some ZIP entries. Every other encrypted entry, such as one in a 7z like xp.7z with unencrypted headers, goes down the ordinary stream path. A bad password there isn't noticed at open time, because the header reads fine. It only shows up while the data is being read, and then it probably surfaces as whatever raw exception the library throws. ExtractEach apparently already turns those read-time failures into PasswordException with Wrong set.

The simplest fix is to drop the Zip check and route every encrypted entry through ExtractEach into a MemoryStream. I'd rather do that than add a separate 7z branch or put new exception translation on the plain stream path. The cost is buffering the whole entry in memory, but ZIP already pays that, and only for encrypted entries. The comment should say both reasons. A test should open xp.7z with "bad" and assert that OpenEntry on an entry throws PasswordException with Wrong true.